In the Grade Financeira screen, a new grade rule cannot be saved through the UI. The classifications control only shows a grid. There is no way to add a classification, meaning who it applies to, in which branches and with which account and valor contábil, and no way to remove one. Setting PodeIncluirRegistros and TipoGradeSelecionada does nothing visible. Users need to enter and delete classifications directly on the screen, so that a new grade can be saved without setting things up behind the scenes. The control should refuse a classification that has no account.

Today ClassificacoesUserControl is only a WKGrid docked to fill the control. It shows the ids being classified and the account description of each ClassificacaoFN in `itens`. Data gets in only through `AdicionaClassificacao`, which the form calls while building a rule. `PodeIncluirRegistros` and `TipoGradeSelecionada` are plain auto-properties that nothing reads. `HabilitaValorContabil` only sets a flag that zeroes `IdValorContabil` when a classification is added. So a user creating a new grade has no way to supply a classification. The two properties suggest that editing was meant to exist but was never wired up.

I'll add a bottom-docked panel under the grid. It holds:
- a multi-select box for what is being classified,
- a FilialTextBoxSelecaoMultipla for branches,
- a PlanoContabilTextBox for the account,
- a combo of valores contábeis,
- Incluir and Excluir buttons.

`PodeIncluirRegistros` becomes a wrapper over `painel.Enabled`. That keeps the property's meaning and gives it an effect without anything new for callers. `TipoGradeSelecionada` gets a backing field. Its setter swaps the "classificar" box for one matching the type: Departamento, CentroCusto, Funcionario or Sindicato each get their own selection box. Any other type returns null, and the label is hidden, because that classification covers the whole company. When the type changes, the old box has to be removed from the panel before the new one is added, or they would pile up.

Inclusion goes through a public `Inclui()` that returns bool. Without `ContaSelecionada` it shows a warning, "A conta da classificação deve ser informada.", and returns false. Otherwise it builds the ClassificacaoFN from the selected branches, the chosen valor contábil (or 0) and the classified ids, passes it to the existing `AdicionaClassificacao` so the valor-contábil flag still applies, and clears the account field. The selection boxes are typed differently, so I read `Id` by reflection and convert it to uint rather than adding an interface to each one. That is a little loose, and it assumes every record type has an `Id` property, which I should check for those four boxes. Excluir removes the grid's selected item from `itens` and reloads.

I load the valor contábil combo on DropDown rather than in the constructor. The control can be built before a company is open, so loading is skipped when `RadarInstance.TemEmpresaAberta` is false. Inactive values are filtered out. The previous selection is kept by matching Id, since the objects are re-read on each load. `HabilitaValorContabil` now also enables or disables the combo, so the user can't pick a value that would be dropped silently.

The file's namespace needs `using WK.Radar.Windows` for the text boxes. The summary of `AdicionaClassificacao` changes to say it simply adds to the list, since it is no longer only for the code that builds the rule.

A test should drive this the way a user would: open the Grade Financeira module, fill a new rule, set `contaTextBox.IdConta`, call `Inclui()` and press OK. Then assert that there are no messages and that the saved grade's single classification has account 1. The existing `Preenche` helper can take an optional callback for the classification step and keep the direct `AdicionaClassificacao` path as its default. A case without an account should see the warning and `false`.